The tree view item unit fails to build. It refers to fields it never declares, reads the item-space setting through a member it cannot reach, and calls a name-path lookup on the collection owner that the owner type does not offer as a method. The unit needs to compile again, with the item layout and the name path working as they do now.

The item class keeps its state in protected fields such as FUserData and FCss. Other parts of the class rely on backing storage for the item images, the web font and a disposed flag, but none of these is declared. The layout code reaches into TreeView.ItemSpace.FHorizontalSpace. That is the backing field of the item-space object, not its public surface, so I go through the HorizontalSpace property instead, which should give the same value. GetNamePath calls GetOwner().GetNamePath() on the owning collection's owner. That owner type does not expose the method as an instance member, so I route the call through TPersistentHelper.GetNamePath and keep the "owner path + '.' + display name" format.

The same build break shows up across the project: missing Disposed_ flags and backing fields, and property accessors called as get_/set_ methods. I fix those alongside this file. I leave the spacing arithmetic unchanged. Both padding checks test HorizontalSpace, including the one that guards the height calculation. That deserves its own look, apart from this build fix. A test should check that the unit compiles, that padding comes out the same for a positive and a zero HorizontalSpace, and that an item in a collection reports its owner's path followed by its display name.